The project container and the deep-calculator routines still refer to the old module-nested types for Su profiles, borings, CPT logs, buildings, uniform area surcharges and map references. These types now live elsewhere in the codebase. Because of that, the project object cannot hold or pass the current types, and the CPT export and soil-spring setup code does not line up with the rest of the solution. I want the project's collections and the CPT-related signatures to use the current types so everything compiles and works together consistently. Behaviour should stay unchanged.

Right now the Project3D_Deep container declares its lists using the older module-qualified types. SuProfiles is declared with MOD_SuProfile.SuProfile, Borings with MOD_BoringClass.Boring and CPTlogs with MOD_ImportCPT.CPTlog. Buildings uses MOD_Buildings.Building, UniformAreaSurcharges uses MOD_UniformAreaSurcharge.UniformAreaSurcharge, and MapRef is a MOD_MapReferences.MapReference. ExportAllCPTlistToBoringsAndSoils and ExportSingleCPTlog take CPT logs in that old shape. The deep-calculator routines receive these lists, or single elements of them, by reference: SetRightSideSprings, SetUp_SoilSpringStrengths, the CPT_DS variants, Setup_SoilSpringStrengthsCPT and the CPTbase routine. They are being moved to BoringHelpers.Boring, ProfileStore.Profile and CptAnalysis.CptSounding. Once that happens, the project's fields have to match, or every ByRef handoff stops compiling.

The fix is to retype the declarations and nothing else. SuProfiles becomes List(Of ProfileStore.Profile), Borings becomes List(Of BoringHelpers.Boring) and CPTlogs becomes List(Of CptAnalysis.CptSounding). Buildings becomes BuildingModel.Building, UniformAreaSurcharges becomes UniformSurchargeTools.UniformSurcharge, and MapRef becomes MapDataHelpers.MapData. The two CPT export signatures change to match. I could keep the old types and convert at each call boundary, but ByRef parameters make that awkward, because changes inside the callee would have to be copied back. A single type for each concept is simpler.

The edge cases follow from that. ByRef on a List requires the exact generic type, so even one missed caller fails to build rather than misbehaving quietly, which helps here. The initial state should not change: the lists are still created with New, and MapRef is still instantiated with New, so MapDataHelpers.MapData presumably needs a usable parameterless constructor. The member names used inside the export routines and elsewhere, such as depth arrays and boring indexes, must exist on the new types under the same names. I still need to check this in each body I do not edit. Any serialization or project-file loading that names the old types probably also needs a look, so that saved projects still load.

For tests, I want a project built with borings, a CPT sounding and Su profiles to run ExportSingleCPTlog and ExportAllCPTlistToBoringsAndSoils. The resulting borings and soils should come out the same as before. A soil-spring setup with CPT_AnalysisMode enabled should give unchanged spring strengths for a reference design section.